The doc comments in the tag code carry tracker references like "(B11-06)", "(B07-10)", "(B09-09)" and "(mig 64)". Readers outside that tracker can't use them, and the tags go stale. Strip them so each comment reads on its own, keeping the meaning intact.

In this file the TagCount summary, the TagEdits class summary and the summary on Checked each end or pause on "(B11-06)". None of these tags says anything the prose around it doesn't already say. The sibling tags file has the same habit: "(B07-10)", "(B09-09)" and "(B07-03)" in summaries, and "(mig 64)" in two inline comments. So I'm cleaning both files together rather than leaving half the tag code tagged. I drop only the parenthetical and keep every sentence. Where a tag sits alone on its own line, as it does in Checked's summary, I pull the closing tag back onto the previous line.

One thing to watch in the sibling file is "before mig 56" in the FromImport summary. That phrase is part of the sentence, because it dates which backups still carry Favorite as a tag. It stays, and only the bracketed tracker reference beside it goes. Nothing executable changes: Checked, ItemTags.Split and the comparer behave exactly as before. No new test is needed. A build confirms the XML doc comments are still well-formed, and a quick search for leftover bracketed tags in these two files is probably worthwhile.